The breaker-dialog tests repeat the same eight-line setup in at least two places. Each copy builds a dial MCCB (subtype 2) whose CT, rating and long-time lists hold a single value of 100. If that setup ever needs to change, both copies have to be edited by hand and kept identical. I want the shared setup written once and reused by the validation-message case and the successful-save test. The tests must keep their meaning and outcomes; only the duplication should go away.

Right now the two-dial case in the validation table and the save test both do the same steps. They call ChooseType with "MCCB", subtype 2 and "MCCB". Then, for each of btnICT, btnIn and btnI1, they queue a ListValues("100") and click the button. They also tick chkProperty1 before the long-time list. Each test then goes its own way. The two-dial case sets cmbDialNum to index 1 and cmbLTF1 to 0 and expects MB_F2_INDEXWRONG. The save test sets cmbLTF1 to 0, expects no message on btnSave, and checks SavedState.

I'll pull the common part into a private static helper that takes the frmBreakerAdd. It goes next to the other helpers such as MessageOnClick, with a short doc comment saying what it produces. A plain static method fits because one of the callers is a lambda in the test-case table and the other is inline code inside a using block. Both can call it with no extra plumbing. I'm keeping the per-test combo selections out of the helper because they are what separate the two scenarios. Folding cmbLTF1 in would hide that difference.

The order of steps matters. ListValues must run before each Click, since it probably queues the values the list dialog returns. chkProperty1 must be checked before the I1 list is entered. The helper keeps that exact order. Nothing outside this test file needs to change. No new test is needed either; the check is that both existing tests still give the same results.